When the player leaves a stage with the back key and every attempt to save the user to the server fails, nothing tells them. The coins may then differ from what is stored. The player should be told the network is unavailable, and YES should try the save again so the balance is not lost.

Today the loading process's save step tries a number of times. If every try fails, it just carries on, so the stored user can fall behind the local coins without the player knowing. I want an alert after the last failed try, using the network-error message with a single button. The coroutine should wait for an answer, and on YES run SaveUserInformation again. I keep the back key's answer as "go on without saving" so the player is never stuck behind the alert. The answer has to be awaited inside the coroutine, polling a flag each frame. If I fire and forget, the scene load would race the alert.

For the test, I make saves fail by replacing the store file with a directory of the same name. From a stage, I press escape, confirm, and wait. The alert text should show and the scene should not be Lobby. Then I remove the directory and press YES. The scene should reach Lobby, and the stored pointBalance should equal UserController's coins.